PDF name escaping and unescaping are done through `AspectStream.ReplaceEditor` and `AspectStream.OrderActivity`. Those names say nothing about what the methods do, so code reading /FontName, /Subtype, field names and similar entries is hard to follow. The conversion should be reachable under names that describe it.

Here the font descriptor's /FontName is read with "/" as the default, its leading slash is cut off by Substring(1), and the rest goes through `AspectStream.ReplaceEditor`. So a missing name becomes an empty string before it is decoded. Across the codebase the paired `OrderActivity` encodes names on the write side, and `ReplaceEditor` decodes them on the read side. The names hide this round trip. I'm moving the pair to `PdfLexerUtils`, as `EscapeName` and `UnescapeName`, so the read and write sites show which direction they convert.

Only the names change here. The slash stripping, the "/" default and the /FontBBox handling stay as they are. Every caller has to switch together: the Graphics font and name list code, the Pcl font and /Subtype code, the Portfolios schema and sort code, the Forms XML export and the annotation /Name property. Anything left over will break the build. A test should check that EscapeName followed by UnescapeName returns the original string for names containing delimiters or spaces, and that an empty name stays empty.